The rewards tests, like the shop, procedure and level-flow suites, check several related facts about one state through a run of separate single-value assertions. When one of them fails, the run stops there, and the report shows nothing about the other values taken at the same moment. The tests also read as long, uneven lists. I want each group of related checks on one snapshot collapsed into a single combined assertion, in the tuple style these suites already use in places. Behaviour under test and coverage must stay exactly the same.

Right now the chest-room tests in RewardsTests check one state with a string of separate assertions. After room.OpenChestRoom(), for example, one Assert.Same checks that bestTreasure is the first temple chest and another checks the icon sprite. Then there is an Assert.True on the dealt count and an Assert.Contains for the first chest treasure. The same split shows up in the popup icon checks, the chest-reset test with its separate goldIcon sizeDelta check, the FillTreasure test and the lottery velocity check. Each test already has a tuple Assert.Equal nearby, so the file mixes two styles. A failure in the first of several checks hides whether the rest would have passed.

I want to fold each run into the tuple form: expected values in one tuple, actual values in the other, one Assert.Equal. When that fails, xUnit prints both tuples in full, so I can see every value from that moment at once. The sibling suites (shop, procedures, level flow) get the same treatment, so the project ends up in one style.

The main thing to get right is that Assert.Same becomes equality inside a tuple. ValueTuple compares each element with its default equality comparer. For Sprite and Transform that is UnityEngine.Object equality, which for live objects amounts to identity. So the check is effectively still a reference check, but it is less strict than Assert.Same. I should confirm that the type of bestTreasure and the chest entries does not override Equals in a way that loosens the check. If it does, I keep that one as Assert.Same. The Vector2 and Vector3 elements compare through their Equals, which is exact, just as the direct Assert.Equal calls were, so nothing gets tolerance it did not have before. The plain ints, floats, bools and strings behave the same in or out of a tuple.

The dealt-chests check is different, because it is a count condition plus an existence test, not a value comparison. I will merge it into one Assert.True using List.Exists, since dealt is already a List from ToList(). That costs the nicer Contains failure message, but it matches how the shop and level-flow tests combine boolean conditions. I leave the Assert.All over dealt gold text alone, because it is a per-element check and does not fit a tuple. The Assert.Contains on SafetyPlayfab.Calls and Vibration.Calls stays as it is. So does the lottery door-position Contains, since its expected set holds alternatives, not a single value.

Ordering is the other edge case. In the reset test the sizeDelta check now runs before Assert.All(room.chests, ...). Both only read state and nothing changes between them, so the result is the same. Every merged group sits between the same actions as before, with no EngineLoop.Run or method call moved across an assertion. That means each tuple still captures one consistent snapshot. The FillTreasure test takes the child Image sprite through GetChild(0), so the new tuple has to evaluate that lookup the same way.

The tests themselves are the only verification here. Every merged test must pass exactly where it did before, with the same expected values: 80 by 80 for the reset icon, 150 by 125 for the popup, "1,500" text with a 100 by 50 icon, and a sign-based velocity with timeScale 1. It is also worth breaking one value on purpose to see that the tuple failure message actually shows all the fields.